The image-sequence bundling code names things inconsistently. The process calls its inputs "asset file paths" even though they are the source files being imported. The caller's local variable is PascalCase. Both should say what they mean and follow the usual naming so readers don't confuse import sources with the asset destination.

In the importer, when image sequences are bundled, a local named ImageSequenceLoadProcess is created from referenceProvider, importPaths and assetFilePath. It subscribes to onFinished, checks for ProcessStatus.Success and then calls Start. The name is PascalCase, which is unusual for a local, and "Load" does not describe the job. The process creates a bundle file. I'll rename it to imageSequenceProcess in the declaration, the onFinished subscription and the Start call.

The larger confusion is inside CreateWBBFileForImageSequenceProcess. There the constructor parameter and field are assetFilePaths / m_AssetFilePaths, but the caller passes importPaths, and the real asset destination is destinationPath. I'll rename them to importPaths / m_ImportPaths everywhere they are used: the Count check, the extension lookup, the PDF and PowerPoint conversions, the plain-image assignment, and the reference comparison that decides whether temp images get deleted. That comparison has to keep pointing at the same list object so the user's own single image is never deleted. No behaviour changes, so the existing import tests should still pass. They should keep covering that a single plain image survives bundling.